The Rename context-menu item works on a single record, site or sub-site node, and also on a waveform-cycle criteria node. It does not work on view snapshot nodes, so users cannot relabel snapshots in place the way they relabel records and sites. Renaming should be offered for a single selected view snapshot node, with no rename for the criteria node.

Right now `NodeRenameMenuItem.SupportsNode` returns true when exactly one node is selected and that node is a record, a sub-site or a site (checked through the `NodeType` helpers), or when its `DataNodeType` is `WaveformCyclePQCriteria`. Snapshot nodes fail this check, so the menu item stays hidden for them. The fix is to accept `DataNodeType.ViewSnapshot` in that clause instead of the criteria type, and to update the summary comment to match. The single-selection requirement stays as it is, because in-place editing only makes sense for one node.

I still need to check that whatever finishes the label edit actually writes a snapshot's new name back to its data. I also need to check whether criteria nodes still get rename some other way, or whether dropping them here is intended. A test should confirm that the item is supported for one selected snapshot, not supported for two or more, and no longer supported for a criteria node.